Asking the window helper for the "show default" mode doesn't work. Windows does not recognise the number it sends for that mode. The mode should send the real Win32 show-default value so that callers get the startup-specified show state.

The `WindowMode` summary says its members equal the Win32 ShowWindow show-command constants, so casting to int gives the native value. `SW_SHOWDEFAULT` breaks that rule. It is declared as 16, but the Win32 value for show-default is 10. Any call site that casts the enum and passes it to ShowWindow sends 16, which is not a show command. The window then probably does nothing useful, or behaves unpredictably, instead of taking the show state from the launching program.

I could keep 16 and translate it where the enum is used. But the type's whole contract is a direct cast, and a special case at the call site would hide the mismatch. So I'll set the member to 10. I'll also widen the summary from "0 to 9" to "0 to 10", so it keeps describing the range correctly.

I still need to check whether anything stores or compares the literal 16, for example persisted settings or switch arms. A test should assert that `(int)WindowMode.SW_SHOWDEFAULT` is 10. Ideally it should also check that every member matches its Win32 constant.